The calculator definitions contain a few names and expressions that mislead readers. The nested helper in "Value → color bands" is named as if it decodes colors, when it actually turns a resistance into color bands. The EIA-96 multiplier in "SMD resistor code" is a single capital letter. The AWG choice labels in "Wire voltage drop" are built with an arithmetic form that differs from the one that maps the selection back to a gauge. I want these to read clearly and consistently, with no change to what any calculator computes or displays.

The color-band calculator reads the resistance `r` and defines a local function that takes a digit count. It works out an exponent so that many significant digits stay in the mantissa, maps each digit to a color, and appends a multiplier color. Gold and Silver cover exponents −1 and −2, and any other exponent outside 0–9 shows "?". The function is called with 2 and with 3 to build the 4-band and 5-band results. It is named `Decode`, but it goes from a value to colors, which is the opposite direction. A reader who skims the name could take it for the inverse calculator. I'll rename it `Bands` because that names what it returns. It is local to the lambda and is called only in the two result lines, so those two call sites are the only other places that change.

In the SMD resistor calculator, the EIA-96 branch switches on the third character to get a multiplier and stores it in `M`, then multiplies `Eia96[idx-1]` by it. A capitalized local looks like a constant or a type and doesn't match the other locals around it, so I'll call it `mult`. The color-band lambda already has a `string mult`, but that one is inside the nested function of a different lambda, so the two don't collide. Still, I want a quick look at the rest of the SMD lambda to confirm nothing else there is named `mult`. The switch arms, the FormatException for an unknown letter, and the pattern check that keeps `idx` within 1–96 all stay as they are.

The wire voltage drop labels are built from `Enumerable.Range(0,15)` as `AWG {10+i*2-2}`. The compute side turns the selected index back into a gauge with `8+c.Choice("awg")*2`. Both expressions give the same values, AWG 8 for index 0 up to AWG 36 for index 14. Written two different ways, though, they make a reader check by hand that the labels and the math agree. I'll write the labels as `8+i*2` so the two expressions match exactly. I considered pulling the mapping into a shared helper. For one calculator that is more machinery than the problem needs, and matching forms already make any mismatch easy to spot. The default "2" is the choice index, and it still maps to AWG 12, which the comment's example uses.

This is part of a wider naming pass. Elsewhere, positional tuple items are getting names, a lowercase local function is being capitalized, and a terse printer helper is being renamed. So I'm keeping the changes here to names and expression forms only. Help text, input names and defaults, result labels and formulas all stay the same.

A test should confirm that nothing user-visible moved. The AWG choices should still run from "AWG 8" to "AWG 36" in steps of two, fifteen entries in all, and the default should still select AWG 12. Color bands for 4.7k should produce the same 4-band and 5-band strings as before, including a case with a Gold multiplier. "01C" should still resolve to 100 × 100 = 10 kΩ, and an unknown multiplier letter should still throw FormatException.